Several local variables in the Player class have names that say nothing about what they hold. Examples are `cg__`, `ExitGames_Internal_Hash` and `missileScript_`. They sit in the bomb-count update, the kamikaze bomb and melee drone spawning, and the missile setup helper. Anyone reading or debugging these paths has to trace each assignment to learn what the variable is. These locals should have plain, descriptive names that say what they are. Behaviour must stay exactly the same: the same network calls, the same instantiated prefabs, and the same property values.

The bomb-use branch builds a Photon Hashtable, adds the key `_PhotonView.viewID + "Bombs"` with the current room value minus one, and passes it to `PhotonNetwork.room.SetCustomProperties`. The local is named `ExitGames_Internal_Hash`, which sounds like something owned by the ExitGames library rather than our own bomb-count update. In the item-sync code, both the KamikazeBomb and MeleeDrone branches store the result of `PhotonNetwork.Instantiate` in a local called `cg__` and then assign it to the matching `_PlayerItems` field. The odd name is unclear and repeated, so the two blocks are hard to tell apart. `SpawnMissile` in the other partial file uses `missileScript_` with a trailing underscore.

There is no functional problem here. The need is readability. I'm giving each local a name that describes its content: `BombsHash` for the room-property update, `KamikazeBomb_Clone` and `MeleeDrone_Clone` for the spawned network objects, and `missile` for the component returned by `SpawnMissile`. I could inline the instantiate results straight into the `_PlayerItems` assignments and drop the locals altogether. I'm keeping them because a named local stays easy to inspect in a debugger and keeps the edit purely a rename. The `_Clone` suffix fits the object-naming style already used in this class, and a short lowercase `missile` suits a helper that only configures and returns one thing.

All of these are method-local, so nothing outside the method bodies refers to them and no other code has to change. The main thing to check is that each rename covers every use inside its block. That means the `Add` and `SetCustomProperties` calls for the hash, the assignment back to `_PlayerItems`, and every field set on the missile before it is returned. A missed reference would not compile, so the compiler catches it. I leave the property key string, the decrement, the prefab names, the instantiation data array and the missile field values untouched.

No new test is really needed. The useful check is that the project compiles. A quick play session should also confirm three things: bomb counts still decrement in the room properties, the kamikaze bomb and melee drone still spawn and are tracked, and missiles fire with the same speed, damage and colour as before.